In the truck source query screen, the two places that bind results to the UGList grid each create a CustomSummaryCount object and attach it as a custom summary on the TTruckSourceID column. The local variable holding it is named skipSummary. That name suggests the summary is skipped, but it is the very counter that produces the "作业合计" total. Anyone reading the code is misled about its purpose. Please give the variable a name that says what it holds, in both blocks, with no change in how the grid or the total behaves.

Both query paths work the same way. They set UGList.DataSource to the VTTruckSource table's DefaultView and call DataBind. They then construct a DormeVan.WinMain.CustomSummaryCount with the argument "TTruckSourceStatusID" and loop over the bands of UGList.DisplayLayout. For every band with no summaries yet that has a TTruckSourceID column, they add a Custom summary using that object and set its DisplayFormat to "作业合计:{0}". The local is called skipSummary even though nothing is skipped. It is the custom summary calculator itself, so the name works against the code.

The fix is a rename only. I'll call it summaryCount, which matches the type name CustomSummaryCount and the "计数器" comment just above it. I could also drop the local and pass the new instance inline to Summaries.Add. But keeping a named variable makes it clear that one calculator instance is shared by every band in the loop, and that is the current behaviour. I keep the constructor argument, the column name, the summary position and the format string as they are.

The two blocks are near copies. The rename has to happen in both, and in each one the declaration and the single use inside Summaries.Add must agree, or the build fails. The variable is a method local in each block, so nothing outside can refer to it. Some of the spacing differs between the copies, such as foreach( versus foreach (. I leave that spacing alone so the change stays limited to the name. Merging the two blocks into one helper is tempting, but that is a separate change.

There is no behaviour to test beyond what already works. A successful compile plus a quick look at the grid are enough. Both query paths should still show the "作业合计" total on the TTruckSourceID column, and the count should be the same as before.